Client calls to the deployment service fail because the client builds its net.tcp channel with transport security, while the host only serves connections with no security mode. Client channels should use the mode the host actually accepts, so that calls to the endpoint succeed.

The channel factory method picks the endpoint address, falling back to WCFConfigurationManager.GetDeploymentEndpointAddress(). It then always calls WCFConfigurationManager.GetNetTcpBinding(true), which requests the transport-secured binding. The host side serves only SecurityMode.None, so the two ends disagree and the channel cannot be used. The smallest fix is to request the binding with false, matching what the host serves, and to update the comment so it says why.

The existing comment notes that the binding is built once and that the first caller's flag wins for the whole process. Because of that, fixing this one call site is only enough if no other code asks GetNetTcpBinding for true first. I still need to check the other callers and make them consistent; otherwise the outcome depends on which caller runs first. A test should check that a factory from this path carries a net.tcp binding with SecurityMode.None and that a client can open a channel to the deployment endpoint.